In the Effect class, every per-effect array (types, states, track positions, orientations, segment and lateral data, box sizes, durations, timers, velocities, fly data) is sized with the bare literal 32, repeated sixteen times. The effect capacity should be defined once and used everywhere, so raising or lowering the limit cannot leave some arrays a different size from the rest. Nothing about game behaviour should change. Elsewhere, course setup code borrows constants with unrelated names only because their values happen to match. Those should become plain values.

Each parallel array in Effect is sized with its own literal 32, from type and EffectStates through Velocities, FlyTrackPositions and FlyDistances. Entry i in one array belongs with entry i in the others, and num counts how many slots are in use. Code that adds effects, probably Build and Param, must stop at the same limit these arrays allow. Right now nothing ties the sixteen places together except that they all say 32. I will size every array from NUM_EFFECT. It must be a compile-time constant, or at least a static value, that field initializers can use. It must equal 32 so memory layout and behaviour stay the same, and I still need to confirm that.

The course files show the opposite mistake. There, LAND_SCALE stands in for 0.8, MODEL_TUNNEL_ROOF_SCALE for the land value 0.2, and DEFAULT_BLD for point index 24. Those constants mean something else, so any later change to them would quietly corrupt course data. I will write the literals back there, and I will use a named constant here only because it really is the effect capacity. I will not pick some other constant that just happens to hold 32.

I also need to check that any bounds check on num in the adding code uses the same constant rather than its own 32. A test should check that every array's length equals NUM_EFFECT, and that filling all slots through the normal add path does not throw. Course data should come out the same as before: 0.8 build widths, 0.2 land values, and point and angk entries at index 24.